The first scene's camera script only logs that it started, so the game never gets past the loading screen. It should check that the game server can be reached and show the "something went wrong" dialog if not. Then it should load the supported-language texts and sign the player in. A returning player, whose id is stored, should get their data fetched and go straight into the game scene. A new player should first be asked their age and gender. A failed user-info request should show the same error dialog instead of leaving the player stuck.

Right now LoadingScene.Start writes a debug line and does nothing else, and the class has no fields or dialogs. The pieces it needs now exist elsewhere. HttpClientManager offers CheckForInternetConnection, which blocks briefly on a HEAD request, and getUserInfo, which posts the stored user id along with its parameters. DataManager holds userData. The flow I want is: check the connection, load the texts through LocalizationManager, then branch on PreferenceManager.CheckUserId. With a stored id I request the user info. Without one I show the age dialog, which probably handles the first sign-in itself.

HttpClientManager hands onSuccess and onError to its handlers on a background task. Building UserData, storing the id, loading "GameScene" and opening dialogs all touch Unity objects, so both callbacks have to go through GlobalScene.instance.RunOnMainThread. For a returning player the id is already known, so getUserInfo gets placeholder values: null fb id, "-1" inviter, -1 cage, avatar and last-online, and a fixed 800×480 screen size. Because firstLogin is false, the gender and age arguments probably don't matter here. I keep the id returned in userData.id with SetUserId so the stored id follows whatever the server says. The scene's dialogs must start closed, so Awake deactivates every child Dialog, including inactive ones. I add RequireComponent for DialogQueueManager and Camera so the DialogManager calls have their queue, and I expose alertDialogScript and ageDialog as fields for the scene to wire.

Edge cases: no connection stops before the texts load, and an error from getUserInfo shows ShowSomethingWentWrong. A test should pin three outcomes: a stored id with a successful reply loads GameScene with userData set, no stored id opens the age dialog, and an unreachable server shows the error dialog without a request being made.